The car script, and several gameplay scripts around it, are hard to read because of vague or misleading local names. Parameters are called `_bool`, one variable named `forwards` actually scales the upright spring torque, `clampedDistFromCam` is scaled rather than clamped, and a spawned blast fragment is called `obj2`. There are also redundant `.transform` hops on values that are already Transforms, a needless `.gameObject` on a GameObject, and a split declaration and assignment. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same, because this is a readability pass only.

The car class has a handful of spots where names hide intent. `showChildren` takes `_bool`, and that value turns renderers on or off, so `visible` is what it means. `setActive` also takes `_bool`, which drives `isActive`, the kinematic flag and the active state of the death objects, so `active` fits. In `pushUprightIfFlipped`, the local `forwards` starts at 1.2 and drops to 20% when `wheelsOnGround <= 0 || wheelsOnGround >= 4`. It has nothing to do with direction. It is the strength of the upright spring, and `uprightStrength` says that. The health bar computes the camera distance times 0.016 and calls the result `clampedDistFromCam`, but nothing clamps it. "Scaled" is the honest word. The blast loop names each instantiated fragment `obj2`, and `blastPiece` reads better next to `blastObj`.

Beyond the names, there is some redundancy. In the Transform overload of `showChildren`, `obj` is already a Transform, and so are `child` and `child2`. That makes `obj.transform.GetChildCount()` and `child.transform.GetChild(j)` a pointless round trip through `Component.transform`, so I call `GetChildCount`/`GetChild` on them directly. `FindGameObjectWithTag` already returns a GameObject, so the trailing `.gameObject` on the force-field lookup goes. In the arena spawn, `Point p;` followed by the assignment collapses into one declaration.

I am deliberately not changing what `showChildren` does. It still visits only three levels below `obj`, and the existing comment already documents that deeper renderers stay as they are. Making it recursive, or using `GetComponentsInChildren<Renderer>`, would be tempting, but it would change which renderers toggle on the antennae and cockpit hierarchies, and that is a behaviour change, not a cleanup. The same goes for `GetChildCount`. It is an old API, but swapping it for `childCount` is a separate decision, and I only drop the extra `.transform`. The null guard on `obj` stays first, so a null Transform still returns early before any child access.

Other scripts get the same treatment, and I need to check that the callers stay consistent. `mgGun.setPanning` passes its flag to `car.showChildren(car.cockpit, ...)`. Parameter names do not affect positional calls, but I rename `_bool` there to `panning` too, for the same reason. The explosion script's `g` becomes `car`, and `Explode` becomes `explosionPos`. Projectile, status and skid smoke scripts get similar renames: `tireTadius` is a typo for `tireRadius`, `timetemp` becomes `lastRegenTime`, and `distCoef` is really a damage radius. I also remove the redundant `as` casts on generic calls, the redundant cast of an already typed `mgCar` loop variable, and the empty `if (forShowOnly) {} else` branch. I still need a pass over the remaining project for any callers using named arguments against the renamed parameters, and for any `SendMessage` strings tied to method names. I am not renaming methods, so those should be unaffected, but it is worth a look.

Each rename has to cover every use in its scope. `forwards` appears in both torque components, `obj2` in three rigidbody lines plus the outward push's position term, and `_bool` in every renderer assignment in the nested loops. Missing one would be a compile error, not a silent bug, which is reassuring, but shadowing is the thing to watch. A name like `active` must not collide with an existing field, and `isActive` is distinct, so that is fine.

For verification, a test should show that the behaviour is identical. Toggling `showChildren` on a four-level hierarchy should still enable or disable renderers exactly at depths zero through three and leave depth four untouched. `setActive(false)` should still make rigidbodies kinematic and deactivate the listed objects. The upright torque should still be 1.2 times the coefficient with two or three wheels down, and 0.24 times it when fully airborne or fully grounded. The health bar scale should still be 0.2 plus the distance times 0.016 times `healthBarScaleCoef`.